The battle UI's first-clear reward panel shows the wrong number of entries. The second fixed reward only appears when the first reward string happens to be long, not when a second reward exists. Leftover goods slots are also hidden or kept based on the wrong count. Rewards should match the copy data exactly.

In the reward setup, the check before showing the second icon reads copyData.firstFixedResour[0].Length > 1. That is the character length of the first reward string, not the number of rewards. Any first entry longer than one character passes, so firstFixedResour[1] is parsed even when only one reward exists, and it probably throws out of range. I want to test the array length itself, so that mSprite_Icon2 is filled only when a second entry really exists. A test should use copy data with one reward and with two.

Further down, addNum is computed as childCount minus copyData.goodsIds.Length. The loop that follows, though, starts at childPostion, which is where the earlier filling stopped. If those two counts differ, addNum can say there is nothing to clean up while stale children remain, or the reverse. Using childCount - childPostion makes the guard agree with the loop's start index. I'd check a grid holding more children than filled entries.